The delayed microphone playback in NewMicCode comes out too quiet. Users want it amplified by a configurable output gain that defaults to doubling the signal. Gating and interruption must keep silencing it as before, so quiet input stays quiet and the echo is clearly audible.

Right now the NewMicCode playback path passes samples through at their original level. In the test, a clip filled with 0.5 gives a loudest sample of 0.5 when the threshold is 0.55, and 0 when the threshold is 0.45. I'm adding an OnAudioFilterRead hook that multiplies every sample in the buffer by outputGain. The default outputGain is 2, so that same steady 0.5 signal now peaks at 1. Scaling in the filter callback, rather than changing the clip data or the AudioSource volume, keeps the gating logic working on unscaled input. It also means every buffer is scaled the same way, whatever the channel count.

The JobTests expectations have to follow. Both non-silent checks move from 0.5 to 1, and I'll add a comment pointing to the default gain. The zero cases must stay at zero, because scaling silence by any gain still gives silence. That pins down that the below-threshold gate and SetInterruption still fully mute the output after amplification. Clipping above 1 with larger gains is probably worth a later look.